Parsing a WKT GEOMETRYCOLLECTION gives wrong members. Each member is built from the whole collection instead of from its own text. The outer GEOMETRYCOLLECTION keyword is also treated as if it were a member. Each point, linestring or polygon inside a collection should come back as its own geometry with its own coordinates, so callers get what the WKT actually describes.

Right now the collection loop walks every capture of the "geometryname" group starting at index 0. For each one it calls ToPoint, ToLineString or ToPolygon with the collection's own RegexGeometry, rg. ToPoint is also given a fixed start index of 0. So every member reads coordinates from the start of the whole collection, not from its own slice. Capture 0 is the outer GEOMETRYCOLLECTION keyword itself, so the loop also treats the container as a member. That name is not a point, line or polygon, so it probably falls through to the throw for unsupported member types.

I'll start the loop at 1 and step through rg's enumerator in parallel, one MoveNext per capture. Each Current is cast to RegexGeometry and handed to the builders. For points I pass member.startIndex so the coordinate read starts where that member begins. This relies on the enumerator yielding members in the same order as the captures, one each, with no extra entry for the outer keyword. That still needs a check.

Tests should cover a mixed collection such as a point, a linestring and a polygon, and assert each member's type and exact coordinates. They should also cover a collection with two points that have different coordinates, and a collection holding an unsupported member, which should still throw.